The drawing-data converters for foundations carry redundant explicit casts. The foundation model is cast to GeometryModel when it is read from the project data, and each new ellipse, rectangle or line is cast to CExchangeData.CGeometry before it goes into a view list. These casts add noise and hide the real types. They could also mask a type mismatch that the compiler would otherwise report. The goal is to clean them out of the conversion code and keep the produced drawings exactly as they are.

Right now the top-view routine reads App.mainProject.Data.Element.ElementModel.FoundationModel and casts it to EC7.Models.GeometryModel. Two sibling converters read the same value and cast it to GeometryModel the same way. When shapes are added to ViewFromTop and ViewFromFront, every new CEllipse, CRectangle or CLine is upcast to CExchangeData.CGeometry first. That upcast is redundant, because the shape classes probably derive from CGeometry and the list's Add accepts the base type. The front-view code already adds foundationArc with no cast, which fits that reading. The casts come from habit, not from any need.

I'll remove the upcasts at the Add calls and drop the GeometryModel cast on the FoundationModel read. I'll do the same in the other two converters so all three read the model the same way. I won't add a helper to centralise the lookup. A one-line property read doesn't justify one, and the aim is less ceremony, not a new abstraction.

The risk is the FoundationModel property's declared type. If it is a base type and not GeometryModel itself, removing the cast breaks the build. If it is implicitly convertible, a hidden conversion could run. I still need to check its declaration, and all three call sites depend on it. The Add calls carry no such risk, since an upcast never changes runtime behaviour. Nothing else about the geometry changes: centre points, radii, pen indices and the false flag all stay the same. Regenerating top and front drawings for a circular column and a rectangular column before and after the edit should give the same shape lists. A compile check is the main thing to rely on.